MCutInput objects are missing some data, depending on how they are built. The copy constructor drops ReferredLossyScale, so a copied input loses its scale. An input built from a TriangleMeshResult has no UniqueId at all. Every input should carry its scale when copied and always have its own identifier, so that later code handling inputs behaves the same no matter which constructor made them.

Today the copy constructor copies ShapeTransform and Verts, copies DoubleVerts into a new list, and gives PolygonIndices a new outer list whose inner rows are still shared. It also copies ObjString, IsWorldSpace and WindOrderType, but it skips ReferredLossyScale, and the inline comment even says so. The constructor that takes a TriangleMeshResult leaves UniqueId null, and its summary says that too. Code that later reads the scale or keys on UniqueId probably gets the wrong value or null for these inputs. I'll copy ReferredLossyScale from targetInput and give the mesh-result constructor a fresh Guid string. Then I'll trim both comments so they only state the sharing behaviour that still holds.

I'm not changing how the lists are shared. The inner index rows and the lists taken by reference from meshResult stay as they are. That is a separate choice about ownership, and the comments still describe it. A test should check that a copy has the same ReferredLossyScale as its source. It should also check that two inputs built from the same mesh result get different UniqueId values, neither of them null.